After an Active Directory backup step zips successfully, ADSystemData.zip is deleted straight away, even though the comment says it is meant to be removed "after transfer". The file this run produces should still exist when the transfer needs it. A leftover file from an earlier run should never be picked up or mixed in. Both AD backup paths need this behaviour.

Both AD backup routines in this file behave the same way. Each builds sFilepath and calls ADBackup(strServerName, sFilepath). When the Xceed zip returns xerSuccess, each deletes sFilepath and then sets BackupSet_Info.PL_Dep_Folder to "Full". The comment on that delete says it runs "after transfer", but it actually runs inside the zip-success branch. The transfer probably happens later, so the file is probably gone by the time something looks for it. The delete itself is still useful, because it keeps a stale ADSystemData.zip from hanging around. It just runs at the wrong time.

I'll move the existence check and delete to just before the ADBackup call, in both routines. That clears out whatever an earlier run left behind, and the file this run creates stays in place for its transfer. I prefer this to trying to delete after the transfer. I'd have to confirm where the transfer code lives and whether it runs in this method at all, and a pre-run cleanup needs none of that. One side effect: if ADBackup or the zip fails, the old file is already gone. That seems right, since a stale file should not stand in for a failed run. File.Delete can throw if the file is locked, and the old code had the same exposure. A test should check that sFilepath still exists after a successful run, and that a second run replaces rather than reuses the earlier file.